Two local variable names in the Elasticsearch form-helper code are misleading. In `ConvertFormSchemaToEs`, the counter that numbers "number" fields is called as if it counted integers, yet the properties it generates are named "Double1", "Double2" and so on. In `ParseCheckBoxList`, the result list has a vague, abbreviated name. The code should read truthfully so later edits to the field mapping are not misled. Generated property names and behaviour must stay exactly as they are.

In `ConvertFormSchemaToEs`, a set of counters starting at 1 numbers each kind of Elasticsearch property: strNum, dateNum, selectListNum and the rest. The "number" case builds its name as "Double" plus a counter called intNum. Every other counter is named after the prefix it feeds, so intNum breaks the pattern and suggests integer mapping where the property is a double. I'll rename it doubleNum in the declaration and at its one use. I'm only renaming, not changing the prefix or the type, because the generated names are probably stored in form.FormEsMaps and used in existing indices. Any change to the prefix or the counting would break those mappings.

In `ParseCheckBoxList`, the local `lst` collects CheckBoxListItem entries built from schemaField.Options. It has three uses: the add when field.Name is null, the add for matching cboxItem values, and the return. I'll rename it checkBoxItems at all three so the method says what it returns. The control flow stays the same, including the check against BsonNull and the `cboxItem.Value == true ? true : false` expression. That expression could be simplified, but I'm keeping this purely a rename.

Both variables are locals, so nothing outside these methods should need to change. The compiler will flag any use I miss. A useful test converts a form with several "number" fields mixed with other types and checks they still map to "Double1", "Double2" in order, with other counters unaffected. It should also check that checkbox parsing returns the same items before and after.